The seat count is written as a bare 6 in the per-seat tip code. It has to agree with the shared seat arrays, which are also sized 6 by hand. Seat bounds should follow the desk's single maximum player count, so changing the table size doesn't leave stale or out-of-range seat logic.

Right now HidePlayerTip only acts when playerIndex is below 6 (the check for playerIndex at least zero is always true on a byte). The loop that hides every tip runs from index, which is 1 when the client's own seat is skipped, up to 6. Both indexes into UIUserInfo.Self arrays such as objGetBankerTip. Those arrays are being sized from Desk.maxPlayerCount. If the two drift apart, 6 is either too small, leaving some seats' tips up, or too large, giving an index out of range. So both bounds should use Desk.maxPlayerCount too, which keeps this class tied to the same value as the arrays it reads.

I'm not tidying the redundant >=0 check; that can stay. The same bare 6 sits in the chat, chat bubble and end-count classes, so they should change alongside this one. In UIUserInfo, objRoomItems and objExpressionItems are still sized 6 and probably need a look. A test should set a seat count and confirm the hide-all loop covers seats 1 through maxPlayerCount−1 and skips 0 when asked to, and that an index equal to maxPlayerCount is ignored.